The G-code moves built for each segment take on the number format of the machine's locale. On systems whose decimal separator is a comma, coordinates come out as "12,500" instead of "12.500", and the controller cannot parse the line. Moves should always use a period as the decimal separator, whatever the regional settings.

Both branches of the arc check build the same "G01X…Y…Z…F…" string from segment.P23D. They call ToString("F3") with no culture and concatenate the feed f directly. Each of those uses the current culture. Under a locale such as German, the X, Y and Z values therefore print with a comma as the decimal point. The feed, if it is fractional, does too. The controller expects the period, so the whole move is probably rejected or misread. I pass CultureInfo.InvariantCulture to each coordinate format and to f's conversion. That keeps the "F3" precision and the exact text on an en-US machine. Changing the thread's culture globally would also work, but it would reach into UI formatting and other code I don't want to touch. The file probably needs a using for System.Globalization if it doesn't already import it.

Both branches still emit an identical G01 for arcs and lines. I'm leaving that behaviour alone. The MeshBufferCoord update that follows is also unchanged. A test should run with a comma-decimal culture such as de-DE on the current thread and check that the generated code contains "X12.500" and a period in the feed, not commas. It should cover a negative coordinate as well, to confirm the sign formats the same way.